The currency editor loses or garbles values that users type in the normal display format. For example, "$1,234.56" turns into $1.00 because the thousands separator cuts the number short, and a negative amount written in parentheses loses its sign. Text that is already valid currency for the user's culture should keep its exact value when it is reformatted. Separately, the percent editor can throw an exception when its text is not a number, even though nothing has flagged it as invalid. It should not crash.

Today the currency reformatting splits Text on every run of characters that are not digits or dots, then formats the first piece that is neither blank nor a lone dot. That works for "USD 12.5", but anything with a group separator breaks. "1,234.56" splits into "1" and "234.56", so the value becomes 1. A leading minus sign or accounting-style parentheses are treated as separators too, so the sign is dropped. The cause is that the split has no idea of culture. I want to try decimal.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture first, and only use the existing split when that fails. That way "$1,234.56", "-$5" and "($5.00)" parse correctly in en-US. Text with a foreign code such as "USD 12.5" still fails the culture parse and goes through the old path, so the doc example still holds. I am keeping the fallback instead of replacing it, because the lenient extraction of a number from arbitrary text is behaviour users may rely on. The blank-text and no-digits cases still give a formatted zero. I will update the summary comment to describe the new first step.

In the percent path, Convert.ToDecimal(Text) runs whenever the invalid flag is not set. If the earlier checks let something through that still does not parse, it throws a FormatException inside the editor. I will switch it to decimal.TryParse, which uses the same current culture and number style. Unparseable text is then left as it is, with no exception.

Tests should pin down several cases. "$1,234.56" should give $1,234.56, and "($5.00)" should stay negative, both under en-US. "USD 12.5" should still give $12.50, and blank text should give $0.00. Percent text that is not a number should be left unchanged and should not throw.